The internal helper that every matrix type and decomposition calls to reject non-square operators has an opaque two-letter name, `YF`. Call sites in solvers, determinant and inverse code, and decomposition constructors give no hint that this is the squareness check. It should be renamed to something self-describing so readers and maintainers understand these guards at a glance. Behaviour must stay exactly the same.

On `LinearOperator<T>` there is an internal method `YF()`, documented as "Throws unless the operator is square." It compares `RowCount` with `ColumnCount` and throws `MatrixNotSquareException` when they differ. In this file it guards both `SolveInto` overloads, `GetDeterminant` and `GetInverse`. The same call appears across many other types: dense, sparse, triangular and complex matrices, LU-style determinants, eigen-based solvers, and decomposition constructors that cast to `LinearOperator<T>` first. The name tells a reader nothing, so every call site depends on the doc comment or a trip to the definition.

I'm doing a pure rename to `CheckSquare`, which matches the existing `CheckNotNull` convention right next to it. I'm not restructuring anything. Wrapping the check in a shared validation helper, or moving it into each override, would go beyond what's needed and could change when the exception fires. Each call keeps its `this.`, `base.` or unqualified form and stays in its current place in its method, so square validation still happens before the right-hand-side null and dimension checks, and before the early `index != 0` zero-determinant return here. Because the method is internal, every caller in the assembly has to switch in the same step, or the build breaks. Other odd helpers such as `ZF` are out of scope for now. Existing tests that expect `MatrixNotSquareException` from solve, determinant and inverse on non-square inputs should pass unchanged.